An ODBC connection cannot really be set up through Edit Input Parameters today. The dialog shows SFTP fields (server address, username, private key, port) that the ODBC connection never reads. By default, the connection string and password are #DX statements, and the password text is appended to the connection string without being resolved. The connection string and the password part (e.g. Pwd=...) should be the parameters users fill in, kept encrypted with the connection, so that Check and Connect work. MariaDB servers reached over ODBC should also get MySQL syntax for fields and preview.

Right now `BLC_ODBC` keeps `SEC___ConnectionString` and `PWDDXSTatement` as plain auto-properties. The constructor fills them with the defaults "#DX(ODBCConnection,EncryptedConnectionString)" and "#DX(ODBCConnection,EncryptedPassword)". It also sets `UserParameterList` to URL, UserName, EncryptedPrivateKey and Port, which look copied from the SFTP connection. Nothing in this class reads those four names. `Connect` runs the connection string through `DXCP`, but it joins `Jelszo` after a semicolon as is. The comment in the parameter lookup says the "ENCRYPTEDPASSWORD" case hands back the statement text exactly as stored. So a freshly made connection ends up with something like "DSN=Sales;#DX(ODBCConnection,EncryptedPassword)", and the driver can't make sense of that.

The root cause is that the two values the class needs are stored in one place, the properties, while users are asked about them in another, the parameter list, and the two never meet. I want the parameter list to be where they live. `SEC___ConnectionString` will read and write through `GetConnectionPropertiesfromCloud` / `SetConnectionProperties` under "EncryptedConnectionString", and `PWDDXSTatement` will do the same under "EncryptedPassword". `UserParameterList` will then offer exactly those two names. The connection string is required. The password part is optional and uses the DXPassword input type, so it is entered masked. I'll drop the #DX defaults from the constructor, because the getters now supply the value. An alternative would be to leave the defaults and teach `Connect` to resolve `Jelszo` through `DXCP` too. That would still leave the dialog asking for SFTP fields and would keep a self-referencing statement as the default, so I prefer the single storage place.

Because both properties are now views onto the parameter list, I'll mark them `XmlIgnore` and `JsonIgnore`. Otherwise the value would be written twice, once as a property and once encrypted in the parameters. I still need to confirm that scripts saved earlier with a literal connection string in the property don't silently lose it on load. I also need to check that the "ENCRYPTEDCONNECTIONSTRING" case, which returns `SEC___ConnectionString`, can't loop back into `GetConnectionPropertiesfromCloud` through that same lookup. I'll update the comments in the lookup and in `Connect` to describe the password part as entered, e.g. "DSN=Sales" plus "Pwd=secret" giving "DSN=Sales;Pwd=secret". I'll also check how `Jelszo` gets the decrypted value, since it probably goes through the stored parameter.

There are a few edge cases. If the password is left empty, `String.Join` still adds a trailing semicolon. ODBC connection strings should tolerate that, but a test must prove that a string that already contains Pwd connects with no separate password. A wrong password must still make `Connect` fail and the import return nothing.

For MariaDB, the syntax choice in `BLT_ODBC` and `BLS_Send_ODBC_SQL` only treats drivers starting with lowercase "myodbc" as MySQL, so MariaDB gets SQL Server syntax. The MariaDB driver names contain "maodbc" ("maodbc.dll", "libmaodbc.so"), so I'll add a `Contains("maodbc")` check beside the existing prefix test in both places that pick the SQL dialect in `BLT_ODBC` and in `BLS_Send_ODBC_SQL`.

For tests, the helper that builds the connection should store both values encrypted through `SetConnectionProperties` and `BL_DXSecurityAES.EncryptPassword`, the same way the dialog leaves them, instead of assigning the properties directly. I want tests to pin down four things. First, `UserParameterList` names are exactly EncryptedConnectionString then EncryptedPassword. Second, `Check` and `Connect` succeed when the password sits inside the connection string and no password parameter is set. Third, a wrong "Pwd=wrong" still fails. Fourth, on MariaDB, `GetFields` returns id, name, qty, price for citest.items and a Preview import returns rows.